The kitchen model still uses the old names for cooking status, urgency status and product sort mode, such as Unknown, Preparing and Importance. The priority tables and the sort-mode settings now use the current names: Queued down to Cancelled, Vip, SoftOverdue and HardOverdue, and Default and FastCode. The group status calculation and the default value of the sort-mode property need to use those same values. Otherwise a group's combined status, its early-exit checks and its starting sort mode no longer match the rest of the kitchen code, and the model is out of step with it.

Today GroupStatusCalculator treats Preparing as the top cooking status, Unknown as the bottom one and Importance as the top urgency. The read-only ProductSortMode property defaults to KitchenProductSortMode.Unknown. The priority dictionary in the calculator's other part now ranks Queued highest at 8 and Cancelled lowest at 0. It ranks HardOverdue above SoftOverdue above Vip. Its comment warns that every cooking status needs an entry, or a lookup for it throws. So the min and max constants have to be keys that exist in those tables. If they are not, Max can throw, and the early break in CalculateStatus stops at the wrong value. The sort-mode filter model already falls back to KitchenProductSortMode.Default, so the property default should be Default as well.

I set CookingStatusWithMaxPriority to Queued, CookingStatusWithMinPriority to Cancelled and UrgencyStatusWithMaxPriority to HardOverdue. Each one is taken straight from the top or bottom of the dictionaries. I keep them as constants rather than computing them from the dictionaries with a max or min each time. That keeps the existing break-on-max shortcut cheap and easy to read. The comments in CalculateStatus must follow the new names too. One of them changes meaning: an empty collection now gives Cancelled instead of Unknown. Callers that checked a group for "Unknown" probably need a look. The urgency minimum stays null, as the other part of the calculator declares it.

Tests should cover four cases. An empty collection gives Cancelled. Any mix that contains Queued gives Queued. The urgency result is HardOverdue whenever any item carries it. A freshly built settings object reports KitchenProductSortMode.Default. A further test should check that every KitchenProductCookingStatus value used by the calculator has a priority entry, so a missing key shows up there instead of throwing while the kitchen is running.